The promo factories no longer agree on the names of promo types and application modes. Some use one enumeration, some use another, and the same matching mode has different names in different factories. The scaglioni (tiered-price) factory should use the same shared promo-type and application-mode vocabulary as the other factories, so that the whole promo engine builds against a single consistent set of enumerations.

In the scaglioni factory, the DTO mapper sets idTipoPromo from EnumeratoriDTO.TipoPromo.ScaglioniPrezzo. The detail lookup switches on TipoApplicazionePromo with cases named Scadenza and Standard. The Scadenza branch matches article and all three variants, and accepts rows whose DataScadenza equals the incoming date, is null, or is before DateZero. The Standard branch compares only article and variants. The sibling factories are being moved to the same names: for sconto percentuale and QpiuNPezzi the type moves from TipoPromoOfferte to TipoPromo, for 1xP it moves from TipoPromo.Articolo1xP to TipoPromo.UnoxP, and the modes are unified as Barcode, ArticoloScadenza and ArticoloVariante. This file has to follow, or it will stop compiling once the shared enumerations settle. I'm renaming the references rather than adding aliases, because aliases would keep two vocabularies alive.

The query bodies stay exactly as they are. Only the labels change: Scadenza becomes ArticoloScadenza, Standard becomes ArticoloVariante, and ScaglioniPrezzo becomes PromoAScaglioni. The real risk is the cast to int. If PromoAScaglioni does not carry the same numeric value that ScaglioniPrezzo had, stored or compared idTipoPromo values shift silently. I still need to check the enum definitions and any callers that set TipoApplicazione, including any other switch case in this method. A test should assert the idTipoPromo value the mapper emits. It should also assert that each application mode still selects the same rows from tabDettaglioPromoScaglioni, including the null and pre-DateZero date cases.